The CPS public structures (`structures_publiques_cps`) should no longer sit inside the `TransCAM_Library` namespace. `structures_publiques_cartevitale` is already referenced without that prefix. Every place that still writes `TransCAM_Library.structures_publiques_cps` needs to resolve the module's new location so the solution builds again. Test-card detection and IDAM selection must behave exactly as before.

In `AdrService`, the code sets `carte_de_test` to True when `id_National` starts with "99`. Later, when it builds the LPS context, it sends the IDAM "TRN00NF12AW0" if `encoursagrement = 1` or `carte_de_test` is set, and "TRN00NF12CW1" otherwise. Both spots reach the flag through the fully qualified `TransCAM_Library.structures_publiques_cps`. Once the module is no longer under that namespace, that path probably stops resolving. I could add a namespace alias to keep the old spelling. Dropping the prefix is simpler and matches how `structures_publiques_cartevitale` is already written.

The same rename has to reach every other reference. That includes the `Imports` lines and `cps` aliases in the forms and test projects. It also covers qualified uses such as `typeCps`, `indbcps`, `situcps`, `optionsPraticienStr` and `etypeOptionCoordination`. Tests should show that the solution compiles. They should also show that a "99" card still selects the first IDAM, and any other card outside agrément selects the second.